When a head-clearance check finds a collision, the reported culprit should be the source of the offending head profile entry. Today it is taken from the entry's Body field, so the report points at the wrong name. Reports should say which source is at fault.

HeadClearance builds a Result in two places. The first is the per-tip loop that keeps the worst violation (clearance minus lp.Z) inside the base footprint. The second picks the worst entry across tips with OrderByDescending. Both label the violation with head.Profile[index].Body. The label is meant to name what is hitting the part, and the profile entry carries that in Source, so I switch both sites to Source. I keep the existing bounds guards as they are: bi < head.Profile.Count in the first case, and pick.Idx >= 0 && pick.Idx < head.Profile.Count in the second. Both still fall back to an empty string when the index is out of range.

Changing only one site would let the two paths report different names, so both change together. I should also look at whether anything else still reads Profile[].Body and whether callers or messages expect the old text. A test should build a head whose profile entries have distinct Body and Source values, force a violation, and assert the Result names the Source. It should also check that an out-of-range index still yields "".